The black powder weapon test only checks recipe data (damage, range, craft amount, stackability, the Anvil requirement, the goblin drop count). Nothing checks that firing actually hits a target. The rail cart test sets the rider directly instead of going through the packet a client sends. So a musket that misses the mob in front of the player, dynamite that drops through the ground, or a cart that a nearby player cannot board would all still pass. I want the tests to drive these through the server packets on a real island, so the gameplay paths players rely on are covered.

Right now `BlackPowderWeaponsAreAnvilRecipesAndNeedRope` builds an `ItemShop` without hosting and checks only static item data. `RailPacketFromAClientDrivesTheCartThatPlayerRides` builds a cart at the origin, writes `cart.Rider = 2` by hand, and then sends packet 220 to change the throttle. Neither test calls the weapon-use handler, and neither checks that a client can get onto the cart through the network. That boarding step is exactly where a cart that cannot be reached, or that floats off the rail, would break.

For the weapons I extend the existing test instead of adding a new one, because it already has the shop and the three items. It has to be hosted (`Host(1)`) and run inside a `BiomeWorld.Scope` with `BiomeWorld.Island()`, so there is terrain and a mob spawner. I spawn a mob of type 1 as id 50 at (0, 10, 6) and set its hp to 300. I put player 2 at (0, 10, 0), equip the musket through `ServerHandle.WeaponInHand`, and fire through handler 226 facing `Vector3.forward`. The wolf should drop to 190. Fixing the starting hp makes the expected value exact and does not depend on the mob's default health.

Before throwing dynamite I advance the engine by 3.5 seconds, probably so the musket's reload or use cooldown does not block the next action. Then I throw the dynamite toward `Vector3.back`, find the charge object, run 120 host frames, and assert it rests at y ≈ 10.12. That pins down that the charge lands on the island surface and does not fall through it. For the shot to register, the shared test mob prefab in `BiomeWorld` needs a collider. I add a `CapsuleCollider` centred one unit up, so a ray from the player's height actually meets the body.

For the rail test, the interesting case is a client standing beside the cart rather than one already seated. I place player 2's server position at (1.4, 10, 0) on the island and build a rail piece (id 90) under the cart (id 91), both at (0, 10, 0). Then I send action 0 with throttle 0. After that the rider must be 2 and the cart must sit at (0, 10.25, 0), which is on the rail and not at the build point. The existing throttle checks stay: the rider can set 0.5, and player 1 then sends -1 for the same cart. The new rail object also has to be destroyed in the `finally` block alongside the cart and builder, or it leaks into other tests.

I am also renaming both tests so their names describe the new behaviour: hitting what is in front, and boarding from beside the cart. The tests should fix the exact hp after the shot, the charge's resting height to three decimals, and the boarded rider and snapped position, so that any change to hit detection, physics, or boarding distance shows up.